The RS-232 serial-text code uses a local variable called `releasemacro` in two places. It does not always hold a release macro. When the "press" option is selected it holds the existing release part of the key's macro. When it is not, it holds the existing press part. Anyone reading the string-building code is led to think the release sequence is always what gets spliced in, which makes the byte layout hard to follow and easy to break. I want the name to say what the value really is, with no change to the bytes produced.

There are two methods that build the serial-text macro for the current key. Both start with a byte list holding 0xD1 and a placeholder length of 0x02, plus counters `bkcnt` and `mkcnt` and a string `releasemacro`. When the existing macro for `currentsc` is combined with the new text, the mode decides what goes into that string. If `RBRS232Press` is checked, the new text goes on the press side. The code takes the break count and stores `GetReleaseMacro(bkcnt, ...)`, which keeps the existing release part. Otherwise it takes the make count and a second break count and stores `GetPressMacro(mkcnt, bkcnt2, ...)`, which keeps the existing press part. The later hex strings then splice this value into place. In the press branches it goes after `tstr`. In the other branch it goes between the counts and the "FC" marker.

The problem is only the name. In half the cases `releasemacro` holds press bytes. What the variable really means is "the part of the old macro we are keeping while we replace the other half with the serial text." A reader who trusts the name will misread the non-press branch. They might "fix" its ordering, or reuse the variable wrongly when a new branch is added. That risk is doubled because both methods repeat the same logic almost line for line.

I'll rename it to `keptmacro` in both methods. That describes its role the same way in both modes. I considered keeping the name and adding a comment, but the name is read at every concatenation site, far from any comment. I also considered two variables, one per mode. That would mean each string-building branch has to pick the right one. It adds state without adding meaning, since only one is ever set per call. Pulling the duplicated logic out of the two methods into a helper would be the bigger cleanup, but it changes structure and carries risk. I'm keeping this step to a rename that can be checked by eye.

The rename has to be complete and careful. Each method declares its own local, so I change the declaration, both assignments and every use in the string concatenations, in both methods. No occurrence can be missed or it won't compile. I still need to check that `keptmacro` doesn't already exist as a field or another local in these methods, so it can't shadow or collide with anything. The literals, spacing, `Trim` and `Replace("  ", " ")` calls, the `wbytes[1] + 4` and `+ 2` arithmetic and the "FF", "FC" markers all stay exactly as they are.

No other code depends on this name, since it is local to the two methods. Nothing outside them needs to change. `bkcnt`, `mkcnt` and `bkcnt2` keep their names. They already describe their contents accurately.

The point to pin down in testing is that output doesn't change. For a key with an existing macro, the hex string built by each method should match the current output in both modes: press checked, which goes through the two press branches including the "FF" variant, and press unchecked. The case with no press part, where the double space is collapsed, should also be covered, because that is where the kept macro sits mid-string. A simple check is to compare the generated strings before and after the rename for a few sample macros.